The private helper SendNameDeviceMessage in this view model sends nothing. It only stores a NameDeviceMessage in _nameDeviceMessage for later use, so its name misleads anyone reading the DeviceBrandMessage and UnknownBrandMessage handlers. The helper should have a name that matches what it does. This is part of a wider naming cleanup.

Both Handle(DeviceBrandMessage) and Handle(UnknownBrandMessage) pass the brand's Name and DeviceType to SendNameDeviceMessage. That method builds a NameDeviceMessage(name, type, 0, true) and assigns it to _nameDeviceMessage. It never publishes the message. The word "Send" suggests it goes straight out through the event aggregator, as it does in the device-type view model, where the message is published on the UI thread. Someone tracing message flow could easily misread this. I am renaming it to PrepareNameDeviceMessage, which says the message is built and held. I considered making it actually publish at this point to match its old name. I decided against that, because it would change behaviour and probably the timing of whatever later reads _nameDeviceMessage.

The method is private, so its only callers should be the two handlers here, though I will grep to confirm nothing else uses it. The signature and body stay the same. No test is needed beyond checking that both handlers still leave _nameDeviceMessage holding the brand name and type with 0 and true. Other files get the same kind of cleanup at the same time: vague locals like name become nameDeviceMessage, the swapped-looking NameDeviceMessage arguments get the names nrOfTries and totalNrInLibrary, and stale pad-name comments are corrected.